When a bill number with no attached files is loaded into the image viewer, the picture from the previously loaded bill stays on screen. The navigation, rotate and zoom buttons also keep whatever state they had before. This makes it look as if the new bill has an image. An empty result should show no image and leave every button disabled.

The load method fetches the dataset for _bilNo through CDataSetDataManager.GetDataSet with "MONBX.rem" and resets _index to 0. Only when Tables[0] has rows does it call ShowImage and enable buttons. With zero rows it does nothing. The existing comment claims the buttons are disabled after a fresh start or after CloseForm. That does not cover loading a second bill after a first one that had images: cImage still holds the old picture, and btnLeft, btnRight, btnMax, btnUpper and btnLower stay enabled. I'll add an else branch that clears the image and disables all five buttons. I'll rewrite the comment to match. ClearImage probably already exists in the class; I need to check that it disposes or nulls cImage.Image properly. Explicitly disabling is better than relying on prior state, because that state depends on call order.

Also, btnRight_Click and btnLeft_Click read cImage.Image and call RotateFlip on it. If they are ever invoked with no image, that would throw. I'll add early returns when the image is null, as a guard independent of button state. Tests should cover two things. Loading a bill with images and then one without should leave cImage.Image null and all five buttons disabled. Calling the rotate handlers with no image should do nothing.